When a tiled text watermark is rendered onto the output image or video, the spacing between tiles does not match what the user arranged in the editor. The rendered tiles sit at different gaps than in the on-screen preview. The output should reproduce the editor's layout, so what users see is what they get.

In both rendering paths, the tiling math takes the rotation from savedModel.Rotation and computes a rotated bounding box from Singleton.TextWidth and Singleton.TextHeight. That box sets the tile step. Whatever last filled those Singleton values probably measured the drawn text's own bounds. The editor, though, spaces its tiles by the text element's padded box on screen. So the output uses a smaller box than the preview, and the gaps come out different.

The simplest fix is to set Singleton.TextWidth and Singleton.TextHeight right before they are used. I take savedModel.Width and savedModel.Height, the padded on-screen box, and scale them into frame pixels with heightRat, the same ratio the surrounding code already has. Rewriting the rotated-box formulas to read savedModel directly would also work, but it touches more lines, and other code may still read the Singleton values. The two blocks must stay in step, so I apply the identical assignment in both.

Rotation angles such as 0°, 30° and 90° are worth checking. A test should pin down that at a given heightRat the tile step equals the rotated padded box, for example 200×40 at 30° giving a width of about 193.2 times the scale.